Converting a native WinUI WebView (and similar controls and collections such as WrapPanel, ColorKeyFrameCollection and DependencyObjectCollectionBase) to its CSharpMarkup wrapper always returns one shared object. Any wrapper held from an earlier conversion silently starts pointing at the newest native object, so later fluent calls hit the wrong control. Each conversion should yield a wrapper that keeps its own target.

Today `WebView.StartChain` keeps a private static `instance`. It creates it on first use, then on every call just overwrites `instance.UI` and returns the same object. The implicit conversion from `Microsoft.UI.Xaml.Controls.WebView` goes through `StartChain`, so `WebView a = first; WebView b = second;` leaves both names on one wrapper whose `UI` is `second`. The doc comments even warn to keep a wrapper only until the next call. That is a trap for anyone who stores a wrapper or interleaves two chains. The fix is to allocate a fresh `WebView` on each `StartChain` call and drop the static field entirely. I'm not keeping a cache keyed by native object, because that would add lifetime and threading concerns for little gain, since the wrappers are tiny. I'll rewrite the doc comments on `StartChain` and on the conversion operator to match.

The same static-instance pattern appears in WrapPanel, ColorKeyFrameCollection, DependencyObjectCollectionBase and other wrapper types, so they need the same treatment. Their tests need updating too. The old test asserted `Assert.Same(a, b)`. It should instead assert that the wrappers differ, that a setter through `a` changes only `first`, and that a wrapper converted earlier still returns its own native object after more conversions.